The end-of-program tests only check that the main form got disposed. They do not check that the program actually finished. A program can close its form and still leave Main running. It can also throw on its UI thread, or leave its tray icon for Mono's finalizer, which throws at process exit. The tests should confirm that each exit path (Exit menu, cancelled or declined settings dialog at start) really ends the program. That means Main returns with no exception and the tray icon is disposed properly, so real shutdown crashes get caught.

Right now the Webex tests finish with Assert.True(Host.Closed(form)), or with Closed(first) in the default-IM-app test. Closed only polls form.IsDisposed. That passes as soon as the form is gone, even if the entry point is still pumping messages or has thrown. Host starts the program's EntryPoint on its own STA thread, so the real signal is that thread returning. The failures worth catching are an exception in Main or in Application.ThreadException, and a NotifyIcon that nobody disposes. On Mono, NotifyIcon(components) does not end up in components, so the designer's Dispose skips it and the finalizer throws at exit.

I'm replacing these checks with host.Ended(). It joins the program's main thread and asserts that no failure was recorded and that niMain was disposed. For this to pass, each main form's shutdown path has to dispose niMain explicitly. The Teams Load path that shows frmTeamsSettings and then calls Close also needs a return, since the form is already disposed by that point. The `first` variable in the IM-app test is then no longer needed.

There's an edge case in Job8. The About click runs through UiBegin, and ShowDialog runs its own nested message loop. If Exit is clicked while that nested loop is still unwinding, it would end the dialog's loop instead of the program's, and Ended would time out. So I'll set a ManualResetEventSlim after PerformClick returns, and wait up to 5000 ms for it before clicking Exit. The test should pin down three things: Main returns within the join timeout, no exception is recorded, and the tray icon is disposed.